The printer settings forms each wrap the port-open call in the same try/catch that swallows the open exception, so a failed open can be reported afterwards through the closed-port check. This is copied across many files and is inconsistent in one form. Failed connections should be handled one uniform way everywhere.

Across the PrinterSetting forms, each read or write routine checks `printer.IsPortOpen`. If the port is closed, it calls `printer.OpenPort()` inside a try/catch that swallows `BRITETO.ProvideBase.ExceptionData`. It then checks `IsPortOpen` again and reports the connection failure. The same eight-line block is copied into every method, including the one in this file, in three places. One form breaks the pattern. It calls `OpenPort()` bare and relies on an outer `catch (ExceptionData)` that shows `connectFailure`.

I want a single method on the printer class that attempts the open, swallows `ExceptionData`, and returns `IsPortOpen`. It can be internal because only these forms use it. Every call site then becomes one line, and the existing `IsPortOpen` check still decides the error message. For the odd form I switch to the same call and drop its outer catch. A failed open now reaches its closed-port check instead. That check should be confirmed to still report the connection failure. A test should pin down that a failing open leaves the port closed, raises no exception, and makes each form take its not-open branch.